The update dialog shows minor release version strings that are cut off wrongly whenever the major part of the version has more than one digit. It should show everything after the first dot of both the local and the latest version, whatever the major part's length.

Right now, when TestForUpdate() returns 1, the code passes LocalMinorVersion and ThisProductLatestVer to ShowMinorReleaseInfo after trimming them and taking Substring(2). That assumes a single-digit major part followed by a dot. A version like "10.5" would keep the dot and show ".5", so the dialog shows something wrong. If a version string is shorter than two characters, Substring(2) throws. The proper cut point is just after the first '.', so I want each trimmed string to start at IndexOf('.') + 1.

That also handles strings without a dot: IndexOf returns -1, the start index becomes 0, and the full trimmed string goes through instead of throwing. I'm keeping the change to this one call and leaving the major-release branch alone. A test should check "10.5" gives "5", "1.2.3" gives "2.3", and an input without a dot gives the whole string back.